The user-data tests need to simulate the program starting again on the same device, so that saved coins, skill slots and nickname can be checked after a reload. Today the test class keeps its own private copy of the reset, rebuild and wait-for-lobby sequence, and the shared test helper's start routine repeats the same steps inline. The two copies can drift apart. Other test classes that want to check persistence would have to copy it a third time. A restart should be one shared action that any test can use, and it should behave exactly like the boot done at start.

Right now `UserDataTests` has a private static `Restart` that calls `Engine.Reset()` and `Scene.Build()`, then waits with `TestGame.Until` until the "Lobby" object is active. `TestGame.Start` ends with those same three steps, after it sets the data-path and tutorial-step environment variables and marks `GameServerManager.Inst.isConnected`. So a "restart" in these tests is a copy of the tail of `Start`. Nothing keeps the two in step. If boot ever needs another step, such as a wait or a different ready check, the persistence tests would restart in a different way than they start, and could pass or fail for the wrong reason.

I'll move the reset, build and wait sequence into a public `TestGame.Restart`, with the "started again on the same device" comment. `Start` will do its environment setup and then call `Restart`, so there is one boot path. In `UserDataTests` I'll delete the private helper and point the three call sites at `TestGame.Restart()`. Those are the coin and skill-slot persistence test, the reset-timestamp test, and the nickname test. I'm keeping the environment setup in `Start` and out of `Restart` on purpose. A restart has to reuse the same data directory, or it would not be the same device, and it should not touch the connected flag either. Inside `TestGame`, `Restart` calls `Until` and `Find` directly, with no class prefix.

While I'm in the item-update test, I'll parse the empty response once into a local `XmlDocument` and pass that same document and its `response/item` node list to `UpdateItemByServer`. Right now it parses the empty XML twice, so the node list comes from a different document than the one passed in. This doesn't change what is asserted. The existing assertions already pin the behavior: coin, skill slot and nickname survive a restart, and the reset state still gives zero coins. They need to keep passing through the shared helper.